When the player switches from a scoped gun to one without a scope while zoomed in, the field of view stays zoomed. Guns without a scope should always show the normal, unzoomed view, whatever gun was held before.

Right now the per-frame handling in PlayerShoot fetches the GunBase component from gun_object. It only touches the zoom when GunScript.hasScope is true: with Fire2 held and reloading false it calls start_scope, and otherwise it calls stop_scope. For a gun without a scope, neither call runs. So if the player swaps away from a scoped gun while aiming, the zoom that start_scope set is never undone. The existing comment already notes this: such a gun keeps whatever field of view the previous gun left.

The simplest fix is an else branch that calls stop_scope whenever hasScope is false. An alternative is resetting the zoom once at the moment of a weapon switch. That would need a hook into the switching code, and I'm not sure one exists. Calling stop_scope every frame matches how the scoped branch already works. It assumes stop_scope is cheap and harmless to repeat, which I still need to check. The comment needs updating to describe the new behaviour. A test should zoom with a scoped gun, switch to an unscoped one, and assert the field of view returns to the default.